Answer boxes leave stale answers behind in two places. First, unticking an answer box does not empty its answer field. In single-answer mode, ticking a second box unticks the first, but the first answer still reads "1" and gets saved together with the new one. Second, "go to word" jumps to the new word with the previous word's ticks and typed answers still filled in, so they can end up saved against the wrong word. Unticking a box should empty its answer, and jumping to a word should start from a blank form.

Each ChkAnsrN_CheckedChanged handler acts on its answer only when IsChecked is true. It sets PrpChkAnsrN to 1 and writes "1" into EntAnsrN. When PSrchSnglAnsR is 1, it also unticks the other boxes. Those other boxes' handlers run, but they leave their answer fields alone because their IsChecked is now false. So after ticking ChkAnsr1 and then ChkAnsr2 in single-answer mode, both EntAnsr1 and EntAnsr2 hold "1". The check box shows one answer while the fields carry two. The existing comment on the clear block near the top states this directly: unticking never resets the field, which is why that block empties the fields by hand.

The cleanest fix is an else branch in each of the seven handlers that empties its own EntAnsrN. One alternative is to make the single-answer branch empty the other fields directly. That would only cover single-answer mode. A user who unticks a box by hand in multi-answer mode would still leave a "1" behind. With the else branch, the unticked box cleans up after itself no matter who unticked it, so the single-answer loop gets correct behaviour for free. I need to update the comments that say the handlers "do nothing" on untick, including the summary above ChkAnsr7 and the inline note in its single-answer branch. ChkAnsr1 has an extra check outside the IsChecked block that any change reaches. The new else goes before it, so that check still runs as it did.

In btnGoToXW_Clicked, the handler converts EntGTWNo to CurWOxR and calls GetWordData, with no reset in between. Whatever was ticked or typed for the word being left stays on the form for the target word. I'll reset right after the conversion succeeds. I'll set StopSlcBox to 0, untick all seven boxes and empty all seven fields, mirroring the clear block that already exists. StopSlcBox is probably reset there for the same reason, though I should check what it guards before relying on that. The placement matters for one edge case. If EntGTWNo is empty or non-numeric, Convert.ToInt32 throws before the clear runs. A bad go-to number then leaves the current form untouched, which matches the "does nothing" promise in the summary.

Unticking now empties the fields through the handlers, but I still clear the text fields explicitly in both places. A user can type an answer without ticking its box, and no CheckedChanged event fires for a box that was never ticked. The comment on the existing clear block should say that instead of the old reason. Pulling the two identical clear sequences into one helper is tempting. For now I keep them inline and alike, so each call site shows plainly what it resets.

One side effect is that a box that is ticked, then has its field edited by hand, then is unticked, loses the edited text. That seems right: unticking is an explicit "no answer" for that slot.

Tests should pin down both paths. For single-answer mode, tick ChkAnsr1 and then ChkAnsr2 on a single-answer category, publish, and assert that the saved record has an empty STRX_B and "1" in STRX_C, not "1" in both. For go-to, tick ChkAnsr2, tap btnGoToXW, wait for the target word to load, and assert that ChkAnsr2 is unticked and EntAnsr2 is empty. The test should also keep the existing check that no crash line is logged.